When an element's configuration carries an `identifier` attribute, it is ignored today. The `Identifier` and `IdentifierBasementCall` properties stay empty unless other code fills them. The identifier should be read from the XML. When it is a "BasementCall:" reference, the matching basement call configuration should be available too, so that callers can use it.

Today the constructor's try block reads `defaultValue`, `defaultValueType` and the other attributes, but it never reads `identifier`. So `identifier` stays null unless something sets it through the property setter. `IdentifierBasementCall` is never assigned in this class at all, and its doc comment says exactly that. Because of this, a configuration that names its identifier in XML gives nothing usable.

I will read `identifier` inside the same try block as the other attributes. If the value starts with "BasementCall:", I resolve it with `BasementCallConfiguration.GetBasementCallConfiguration(null, identifier, nodConfig.OwnerDocument)`. This follows how other "BasementCall:" references are probably resolved elsewhere. Putting it inside the try block means a failing lookup is handled the same way as other attribute errors. The prefix check is case-sensitive. A plain identifier leaves `IdentifierBasementCall` null. I will also update the doc comment. Tests should cover three cases: a missing attribute (both stay null), a plain identifier (`Identifier` is set, basement call is null), and a "BasementCall:" reference (the basement call is populated).